Under Mono, pressing an arrow key with Alt or Ctrl held in a form's field makes the form move the focus to another control. On .NET nothing moves. Instead the key goes to the control, which is how Alt+Down opens a date field's calendar. So on Mono, Alt+Down in a text box such as a project's Name jumps away from it, and Alt+Down on the Scheduled Start date field does not drop its calendar. Alt or Ctrl with an arrow should leave the focus where it is and reach the focused control, as it does on .NET.

DialogButtons is an IMessageFilter that already fixes several of Mono's keyboard habits. Ctrl+Tab and Ctrl+PageDown/PageUp switch tab pages from inside a field, and Escape and Return on WM_KEYDOWN go to the dialog's buttons. Nothing handles arrows with modifiers yet. Mono's form takes Alt or Ctrl with an arrow as a focus move before the control can use it. That costs us the date combo's Alt+Down, and it moves the focus out of plain text boxes.

I'll catch the key in the filter, before the form's handling runs. The catch applies to WM_KEYDOWN and to WM_SYSKEYDOWN, since Alt makes Windows-style key messages arrive as the "sys" variant. It applies to keys from Keys.Left through Keys.Down, with Alt or Ctrl in Control.ModifierKeys. The focused control is Control.FromHandle(m.HWnd). If it already calls the combination an input key, Mono will deliver it normally, so I leave it alone. Otherwise I hand the message straight to the control's own WndProc and return true, so the form never sees it. IsInputKey and WndProc are protected on Control, so I reach them by reflection, as the class already does for ComboBox and MessageBox internals. I could subclass controls or override ProcessDialogKey on each form, but the filter is the one place that already sees every form's keys.

Some edge cases need care. FromHandle can return null for a native child window, and then I fall through unchanged. For a composite such as UltraCalendarCombo, the message arrives on its inner TextBox, so the control I deliver to is that text box. That text box has to pass the key up for the calendar to drop, and I need to check that it does. I pass key | ModifierKeys to IsInputKey so the control judges the full combination. The new check sits before the Escape/Return handling, which stays limited to WM_KEYDOWN.

Tests should pin down both sides. Holding Menu and posting WM_SYSKEYDOWN Down to the project form's nameTextBox should leave it focused. The same key on scheduledStartCombo's inner TextBox in ResourceScheduleForm should leave DroppedDown true. The class's summary comment should also gain a line about this behaviour.